The directory-copy helper in the common library is hard to read. A local variable is named `DirectoryInfo`, the same as its type. The array of subdirectories is called `Directoryinfos`. The private file-copy helper takes a `DirectoryInfo` but calls the parameter `path`, and the target path variable is misspelled `fulleFilePath`. I want these names cleaned up so the code says what each thing is, with no change to how copying behaves.

The recursive copy routine builds a `DirectoryInfo` for `sPath`, lists its subdirectories, hands the directory to `CopyFile` to copy its files into `dPath`, and then recurses into each subdirectory using `Path.Combine(dPath, fileDir.Name)`. The logic is fine, but a local named `DirectoryInfo` shadows the type name. `Directoryinfos` differs from it only by case and suffix, which invites misreading. In `CopyFile`, a parameter called `path` that is actually a `DirectoryInfo` makes `path.FullName` and `path.GetFiles()` look wrong at a glance. `fulleFilePath` is simply a typo. I'll rename these to `sourceDirectory`, `subDirectories`, `directory` and `targetFilePath`, and update the XML `param` tag to match. This is the same kind of cleanup as renaming the bare counter `s` to `depth` in `FindPairedChar`.

I'm deliberately not touching behaviour. The target path is still computed with `fileInfo.FullName.Replace(fullPath, desPath)`, and the existing comment already notes that this replaces every occurrence of `fullPath`. Changing that would be a separate fix with its own risk, so it stays as is here. `CopyFile` is private, so the parameter rename can't affect callers. Because nothing observable changes, the useful test is that copying a nested tree still yields identical files and subfolders at the destination, with existing files overwritten.